The customer details window falls out of step with the client's data. When the client clears its sessions or chat history, the window keeps showing stale rows, because it only reacts when a session or message is added. Listing a message that has no sender fails outright. Clicking the "Send e-mail" button also empties its drop-down list of addresses. The form should also scale by font the way the other forms do. The window should follow clears, show sender-less messages with an empty sender cell, and keep its address list intact.

Today the form subscribes AppClient_ChatEvents only to "Session.AddSession" and "Chat.AddMessage", and CustomerDetailsForm_Disposed detaches the same two. Nothing tells the form when the client clears its session or chat data, so the grids keep what they last drew. The client probably raises "Session.Clear" and "Chat.Clear" for this. I'll attach both to the same handler and detach both on dispose, keeping the attach and detach sets symmetric so no handler outlives the form. I still need to check that AppClient_ChatEvents rebuilds its view for any event name and does not switch only on the add events. If it does switch, it needs a branch for clears.

The message table writes message.Sender.DisplayName directly. A message with no sender, probably a system or notice line, throws there and stops the rest of the table from filling. Guarding for null and writing an empty string keeps the row and its time and body. Any other code that reads Sender in this form should get the same check.

In toolbuttonSendMail_Click, the items in toolbuttonSendMail.DropDownItems are cleared before the handler decides whether there are fewer than two addresses. The list is probably built in toolbuttonSendMail_DropDownOpening, so clearing it on click loses what the drop-down just showed. Rebuilding it on each click would only duplicate that work. I'll drop the clear and leave the list to the opening handler. I need to confirm that handler clears and refills the list itself, so entries don't pile up.

For layout I'll give the form AutoScaleDimensions of 6 by 12 with AutoScaleMode.Font, matching SendMailForm, so it scales the same way at other DPI settings.

Tests should check four things. Raising "Session.Clear" or "Chat.Clear" should empty the matching view. A message with a null Sender should render with a blank sender cell. The send-mail drop-down should still hold its addresses after a click. After the form is disposed, none of the four events should reach its handler.